Pressing Fire2 beside a switch sometimes does nothing, even though the player is clearly standing inside its trigger. How often it fails depends on frame rate. Interacting with a switch should work reliably whenever the player is inside the trigger, at any frame rate.

Right now Update checks playerDentro together with GetButtonDown("Fire2") and then sets playerDentro back to false right after that check, every frame. The flag is raised again by OnTriggerStay, which runs on the physics step, not on the render frame. When the frame rate is higher than the physics rate, several Update calls run between two physics steps. Only the first of them sees the flag as true. The rest see false, so a button press that lands on one of those frames is lost. The fix is to clear the flag in FixedUpdate, which runs just before each physics step's trigger callbacks. That way the flag stays true for every render frame in between.

Moving the Fire2 check into FixedUpdate would not be a good alternative. GetButtonDown is meant to be read per frame, and reading it there would drop presses too. A test should stand the player inside the trigger with the frame rate well above the physics rate and confirm that a press on any frame triggers InteractuarInterruptor. It should also confirm that the flag goes false within one physics step after the player leaves. The comment on playerDentro needs to say "physics step" instead of "frame".